The quality lookups behind the material, property, chemical and process selectors live in a class and namespace whose names are unclear. Three of its four methods also have names that say nothing about what they do. Anyone reading the selector handlers cannot tell which lookup each one runs without opening the class. I want the class, its namespace and its methods to have descriptive names, with the handlers reading accordingly. Lookup behaviour and what the value boxes show must stay exactly as they are.

Each selector handler follows the same steps. It writes the selector's text into slot 0 of its row array and calls a static method on BfjIp8yCy9ran7gviW in the QiNacZqIlQ5sSRPU0c namespace. That method fills slots 1 onward from the matching table row. The handler then copies those slots into its value boxes and ignores the returned Results. MaterialQuality is already readable. rO2GSbl35v, DYLGvr4Md0 and si7GmB1PRX are not, though their bodies show they query the property, chemical and process tables. The cost is purely in reading the code, not in how it behaves.

I'll rename in place rather than add well-named wrappers beside the old methods, because wrappers would keep the unclear names alive. The namespace becomes MaterialLookup and the class becomes QualityLookup. The methods become PropertyQuality, ChemicalQuality and ProcessQuality, each named after the table it fills from, to match MaterialQuality. I could fully qualify the calls or add a using directive. Qualifying keeps each call site showing where the lookup lives, and that matches how the handlers are written now. The chemical handler passes ChemicalRow for all three arguments, and I'll leave that alone. Its comment already explains that whatever lands in any argument ends up in ChemicalRow.

Renaming a namespace and a class breaks every reference to them, so the rest of the project needs a search for any other caller before I finish. It may also be worth checking for anything that finds these methods by name at runtime. A test should pin down, for each of the four selectors, that a known name fills the boxes from its table row. It should also check that an unknown name blanks every slot from 1 onward, the same as before the rename.